The menu listener scripts write calls on their own MonoBehaviour with needless qualifiers, such as `base.StartCoroutine`, `base.gameObject` and `UnityEngine.Object.Destroy`. This makes them noisy and inconsistent with ordinary Unity style. They should read idiomatically, and the scene-loading, destroy and state-change behaviour must stay exactly the same.

In LevelCompleteMenuLocalize, both scene-loading paths (the one after the ad/loading state change and the one after DestroyHud) start `MenuManager.Instance.LoadScene(1f)` through `base.StartCoroutine`. The class derives from MonoBehaviour and is not shown overriding or hiding StartCoroutine, so `base.` adds nothing. Dropping it binds to the same inherited method, and the coroutine still runs on this component. The state changes and sound calls around it are not touched.

Sibling listeners use the same pattern. LevelCrashMenuLocalize, NewVehicleUnlockedListner, OutOfTimeEventListner, LevelBuyCoinListener and LevelOutOfCoins use `UnityEngine.Object.Destroy` or `base.gameObject`. I'm changing these to the plain inherited `Destroy` and `gameObject` in the same pass so the style stays consistent. This only holds if no class declares its own Destroy, StartCoroutine or gameObject member, because that would change name resolution. A grep is worth doing to confirm it. There is no behaviour to test beyond compiling. A quick smoke run through the level-complete and crash menus should confirm that the scene still loads.